In setup mode, chambers read from the chamber list lose their optional addvars file name, the fifth field of each entry. When the address list is written back, that file reference is dropped. Setup mode should keep the addvars file name so that saving does not silently discard it.

When parsing each line, the code already reads the optional fifth field into addvarsFile, or null when the line has only four fields. In normal mode that value goes into the full SimpatiChamber constructor. In setup mode, though, the lightweight constructor receives only the IP or hostname, port, serial and index. AddvarsFileName therefore stays unset on setup-mode chambers. Whatever writes the address list back from those objects probably emits no fifth field, which would strip a configured addvars file just by opening and saving in setup mode.

I'm adding an optional addVarFileName parameter to the lightweight constructor, defaulting to null, and assigning it to AddvarsFileName. It stays a cheap constructor with no chamber, mutexes or folders. Other callers probably need no changes, though that still needs checking. At this call site I pass addvarsFile through. Four-field lines still yield null, as before. A test should load a list in setup mode with and without the fifth field, write it back, and check that the field survives or stays absent.